When WhatsApp call logs are merged, call direction comes out backwards: calls placed from the device are marked incoming, and received calls are marked outgoing. Boolean fields read back from SQLite text as "0" or "1" are also dropped. Call direction and these flags should come out correct.

Right now the call-log mapping sets IsIncoming to true whenever from_me is true. That is inverted, because a call from me is outgoing, so every call's direction flips. The fix is to set IsIncoming to the negation of from_me. A null from_me, via GetValueOrDefault, then counts as incoming, which seems the reasonable default. It is probably worth checking whether any downstream code compensated for the old inversion.

The reflective setter further down handles bool properties with bool.TryParse alone. SQLite stores booleans as 0 and 1, and TryParse rejects those strings, so the property keeps its default. I am adding "0" and "1" as accepted values, with "1" mapping to true, and keeping TryParse for "true"/"false". Any other string still leaves the property untouched. I prefer this to converting through int, because a string like "2" should not quietly turn into true.

Tests should cover a from_me=true call coming out outgoing, and the bool setter with "1", "0", "True" and junk input.